The batch insert and update methods that start their own transaction never release the database connection the transaction was opened on. Each call leaks a connection, and the pool can run out under steady use. These methods should return their connection when they finish, whether they commit or roll back.

Each of these methods wraps its work in a using block around the transaction returned by BeginTransaction. That BeginTransaction calls GetOpenConnection(), takes its Connection, starts a transaction on it and returns only the transaction, so nothing here ever holds the connection to dispose it. Disposing the transaction does not close its connection, so every batch call leaves one open. The helper's comment now tells the caller to dispose the connection after commit or rollback. It says to read the connection from transaction.Connection before finishing, because a completed transaction no longer holds it.

The fix is to capture transaction.Connection in a second using right after the transaction is created, before the try. The connection is then disposed before the transaction on every path, including a rethrown exception. I am not having BeginTransaction return the connection, because that would change its signature for every caller. The engine methods that use this pattern need the same capture. A test should run many batch calls, some that throw, and check that the pool is not exhausted.